The function toolbar of the LorriNo shell has buttons for adding, saving, deleting, importing, syncing and downloading. It has no way to look for attendance terminals on the network, and no way to assign devices to a zone. Today, adding terminals and assigning them to zones has to happen elsewhere or by hand. Users want a toolbar button that searches the network for terminals and adds the ones they pick to the terminal list. They also want a button that assigns terminals to a zone, working the same way the existing employee assignment does.

FunctionModule builds its toolbar in the constructor by calling AddButton for each action into a FlowLayoutPanel. It keeps every button in a SimpleButton field. Some handlers are named methods, such as btnDataSync_Click and btnAssign_Click. Others are inline lambdas that reach into FindMainForm(). Assign already works through the current screen. IZoneAssign only exposes ZoneAssignEmp, so a screen cannot be asked to assign terminals. The fix is to add ZoneAssignTerminal to that interface and give the toolbar two more buttons, SearchTerminal and AssignDevice. I place them after DownloadPhotos, with AssignDevice right after Assign so the assignment actions sit together.

The AssignDevice lambda casts CurrentScreen() to IZoneAssign and calls ZoneAssignTerminal, written inline like the download-photos lambda. For search, I reuse the terminal screen's own search: cast CurrentScreen() to TerminalModule and call SearchTerminal. It gets a searcher from SearchTerminalFactory.CreateInstance(GlobaVaribles.IsAndroid) and a callback that refreshes the main form. That callback goes through mainForm.BeginInvoke because the search probably finishes off the UI thread. I capture mainForm before the call so the callback does not look it up again. Both casts assume the button is only enabled on a matching screen. The enable logic elsewhere needs a check for that, or an InvalidCastException is possible.

Every class that implements IZoneAssign now needs a ZoneAssignTerminal, even if it does nothing. The new buttons need language strings keyed by their names. The button class's OnCreateControl fallback helps here: a button still captioned "simplebutton" takes its text from the resource for its name. The search dialog also gets an Add caption. A test should check that SearchTerminal refreshes the grid once the search finishes, and that AssignDevice calls the screen's ZoneAssignTerminal.